Placing a block into water can fail a later check and return false, but by then the water has already been cleared. The player gets nothing placed and loses the water block. A rejected placement should leave the world exactly as it was.

In BlockAdder, once the early guard passes, the method removes the hit water block right away by calling blockRemover.RemoveBlockAt(x, y, z, true). Only after that does it work out headDir for BedFeet and run the further checks, several of which can return false. So a failed placement, such as a bed with no room, still destroys the water. The cause is ordering: the removal is a side effect that runs before the method has decided whether it will succeed.

I plan to move the water removal below those rejecting checks, so it runs just before the directional, vine and front-face handling and the actual placement. I prefer that to adding compensation that puts the water back on failure, because undoing the removal could re-trigger flow or other updates. Any later branch that can still return false needs a look, since water removed before it would still be lost. A test should try an invalid placement, such as a bed, into water and confirm the water stays, and also confirm that a valid placement still replaces it.